Several enum members and enum types in the shared `Ref.Enums` class have misspelled names: `ReportBarcodeStatus.Confirn`, `PrintWarningStauts`, and `noVaule` on `DangerContent` and `DangerValue`. Other enums in `Data.Common` have similar typos. The misspellings make the code harder to read and to search. They should be spelled correctly everywhere, and every stored or compared numeric value must stay exactly as it is.

The `Enums` class in namespace `Ref` holds small status enums used by the interface service. Four names are misspelled. `ReportBarcodeStatus` has `Confirn = 2` next to `Send = 2`. `PrintWarningStauts` has `Print = 0`. `DangerContent` and `DangerValue` each have `noVaule = 0`. I only rename them to `Confirm`, `PrintWarningStatus` and `NoValue`, and keep every underlying value and the `short` base type unchanged. The `(short)` casts in callers, and anything persisted, therefore see the same numbers. I could add correctly spelled aliases next to the old names and so leave callers untouched. I don't: it would keep the typos alive and double the surface. For `NoValue` I also switch to PascalCase, which matches `NoStatus` in `ReportVisitType`. I leave other lowercase members such as `HelpPrintFlag.noStatus` alone to keep the scope tight.

These are compile-time names, so every reference has to move with them. In the service that means the first `GetTemplateIdByMachineIdBarcode` call, the `Status` assignment, the `MachineSample` call and the danger defaults. In the same pass I fix `conllectLog_Type` and `ReportSendType.NormaSend` in `Data.Common`. Any reflection, `ToString()` or serialized enum names would break silently, and that still needs a look. A successful build, plus a quick check that `(short)ReportBarcodeStatus.Confirm` still equals 2 and the renamed zeros still equal 0, pins the behavior down.